The interactable tutorial manager never reacts to tutorial signals. Registering steps, unregistering them, and unloading a level do nothing, so tutorial steps never reach the step and analytics managers. It should subscribe when the scene's container starts and unsubscribe when the container is torn down.

InteractableTutorialManager has Initialize and Dispose methods that hook SetSelectSteps, DropSelectSteps and Clear onto the register, unregister and unload-level events, and unhook them again. Both methods are private, and the class implements no interface. The installer binds it with a plain Bind<...>().AsSingle(). So nothing ever calls Initialize, and the handlers are never attached. Zenject only runs these lifecycle methods for types bound through their IInitializable and IDisposable interfaces.

I'll make the class implement IInitializable and IDisposable, make both methods public, and switch the installer to BindInterfacesAndSelfTo so the container calls them. Calling Initialize by hand from a constructor would leave teardown unmanaged, so I'm not doing that. The step manager gets reworked alongside this, so its event handling may need another look. A test should check two things: raising the register signal after container initialization reaches the step manager, and after disposal none of the three events still invoke the manager.